The add-in stores its attributes under two different namespace strings. Some code writes template stamps, style lists and map options under one, while the checks for whether a map or topic belongs to WordX look under the other. Maps and topics can then be misdetected. Every read and write should use one namespace.

Right now f_MapIsWordX and f_TopicIsWordX pass a hard-coded namespace literal to HasAttributesNamespace and AttributesNamespace. The style-cache refresh and the map and selected-topic option controllers use a different literal for the central topic's and the selected topics' attributes. The task pane's style code uses the same literal as these two checks. So a value written by one part of the add-in can be invisible to another. For example, the template timestamp and the style strings end up in a namespace that these checks never look at. The cause is the same URI copied as a string in many places, and the copies have drifted apart.

Fixing only these two functions would still leave the string duplicated. I'd rather have one shared constant and point every caller at it, including the other modules and controllers. Then the value cannot drift again. Maps saved under whichever namespace is not kept will probably stop being recognised, so that still needs a look. A test should check that a topic styled through the task pane is reported by f_TopicIsWordX. It should also check that attributes written by the map options controller land in the same namespace that f_MapIsWordX queries.